When the ship loses cargo, the game throws a not-implemented exception instead of giving the crate back. A crate taken into the hold should be able to go back onto the path at a given spot, so that the player can pick it up again. Without this, any event that drops cargo breaks the flight.

Right now `removeCargo(Transform cargoTransform)` on the ship only throws `NotImplementedException`, while `takeCargo` adds crates through `CargoHolder.add`. To reverse that, the hold first needs a way to hand back its most recently filled slot. So I'm giving `CargoHolder` a static `remove` that returns null when no slot is filled. Otherwise it pops the last filled slot, requeues it as empty, and returns that slot's crate. Taking the last one keeps the hold's layout consistent with the order crates were added.

On the ship side, an empty hold simply does nothing, so the null is handled without an error. For a real crate, I reparent it under the cargo transform's parent and copy that transform's position and rotation. Then I set its layer back to "Default" so it is probably collidable on the path again, and broadcast "Restart" without requiring a receiver so any crate behaviour can reset itself. A test should pin down that, after a pickup then a removal, the hold count drops, the crate sits at the given transform, and it can be picked up again. It should also check that removing from an empty hold logs no error.